When the error message file (CONF\errMsg.xml) cannot be read, the OVAL list parsing reports it as VC040010, as if the server response were bad. That hides a configuration problem behind a parse error. A missing or broken message file should surface as its own failure.

Right now the method builds the ErrConfXMLReader for CONF\errMsg.xml inside the same try block that wraps the OvalListXMLReader work. The comment there says it plainly: every exception, including a failure to read the error message file, comes out as VC040010. So a bad install looks like a malformed vendor list. It is probably worse than that. The catch most likely uses xmlReaderErr to look up the text for VC040010. If the constructor itself threw, that lookup has no usable reader and may fail again inside the handler.

I will create xmlReaderErr just before the try, so a failure to load the message file goes straight to the caller. Only real parse failures of xmlResponse become VC040010, and callers still never get a partial ovalListXML. I prefer this to a second error code inside the same catch, because that code would need the very reader that just failed. I need to check whether callers handle an exception that is not VC040010. Tests should cover two cases: a missing errMsg.xml raises something other than VC040010, and a malformed response with a valid message file still yields VC040010.